The entity classes, such as CDA_SECTION_RESINFO_MED_CERT, still live under the PELVETEC namespace and register under PELVETEC-prefixed entity names. The product is now AKUZ. Move these entities to the AKUZ naming so that lookups by entity name and base-class references agree across the whole set.

CDA_SECTION_RESINFO_MED_CERT sits in PELVETEC.Entities, derives from PELVETECDataObject, and sets _Entity to "PELVETEC.CDA_SECTION_RESINFO_MED_CERT". As in the sibling entities, that string probably feeds the constructor and the GetInstance lookups, so the prefix has to match whatever the registry expects. I'm switching the namespace to AKUZ.Entities, the base class to AKUZDataObject, and the _Entity string to the AKUZ prefix. All three move together. If only the namespace changed, lookups by name would break. If only the string changed, the class would sit in a namespace that no longer fits.

The PriteTra.Data using looks unused here, so I'm dropping it and keeping the others, but the file must still compile without it. The Russian doc comment above _Entity still quotes the PELVETEC name and needs a look. Every other entity needs the same treatment, and so does any caller that hard-codes a PELVETEC entity name or namespace. A test should check that _Entity resolves through GetInstance to this class under the new name.